Every data provider (MySQL, SQL Server, InterBase, SQLite and others) reaches its shared utility factory and its SQL parser factory through member names that are short and unclear, such as `esx`, `fde`, `fau`, `eyi` and `fgq`. Each parser factory uses a different name for the same role. That makes the code hard to read and review, and easy to get wrong. I want every provider to reach these factories through one clear name that reads the same everywhere. Behaviour must not change: connection lookup, SQL monitoring, debug locking and ORDER BY stripping for record counts must all work as they do now.

The MySQL service code passes `TDBAccessUtils.DBAccessUtilsFactory.esx` into several calls: `GetIConnection` when resolving the `TMySQLConnection`, and `SQLMonitorClass` and `GetLockDebug` around the record-count query. It also passes `TMyParser.ParserFactory.fde` into `_SetOrderBy` to strip ORDER BY before the count is rewritten. The other providers have the same pattern. They all use `esx` for the utils factory, but their parser factories use `fau` (`TMSParser`), `eyi` (`TIBCParser`) and `fgq` (`TLiteParser`). The names are opaque, and every parser factory names the same singleton accessor differently.

I plan to rename each of these accessors to `Instance`, so every call site reads `SomethingFactory.Instance`. I considered adding `Instance` as an alias and keeping the old members. That would leave two ways to reach the same object and would keep the unclear names alive. A clean rename is simpler and lets the compiler find every caller I miss. This is a pure rename. The arguments, the `as TMySQLConnection` cast, the assertion on a null result and the paired before/after monitor calls all stay the same.

The risk is breadth. The declaring members on `DBAccessUtilsFactory` and on each parser factory need renaming. Every caller in every provider must then change together, or the build breaks. This covers the MySQL, SDAC, IbDac and SQLiteDac service files, and probably more files that use these factories, including `SetSQLText`, `GetSQLInfo`, `SetTransaction`, `UsedTransaction` and `GetIRecordSet`. I still need to search the solution for any other references to the old names, including reflection or string lookups, before I call it done.

For tests, a clean build across all providers is the first check. Beyond that, I want the record-count path pinned down for each provider: a query with ORDER BY still returns the right count and the ORDER BY is stripped. SQL monitor events should still fire in pairs when `Debug` is on and debug locking is off. `GetIConnection` should still return the provider's connection type. It would also help to assert that `Instance` returns the same object on repeated access, since callers depend on it being a single shared factory.